The method that hides the "video not available" notice in GameScript is called isVideoTextDamage, a name that says nothing about what it does. It should have a name that plainly describes hiding that notice, so the flow is easy to follow. Stage spawning also builds a zero vector by hand and could be written more clearly.

When isVideoNot is true, the code shows VideoNotAvailText and schedules a callback one second later with Invoke. That callback, isVideoTextDamage, turns the text off and clears isVideoNot. Its name suggests damage handling, which is misleading. I'll rename it HideVideoNotAvailText. I'll also update the comment next to the call.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. The method declaration and the string literal must change together, or the text silently stays on screen. Before renaming, I'll also check whether anything else refers to the old name by string, such as other Invoke or SendMessage calls or UI event bindings. Separately, Instantiate of Stage[stageNumber] gets Vector3.zero in place of a hand-built zero vector, which changes nothing. A manual check should confirm the notice still disappears after about a second.